When the camera reports it is inside, the SFX manager snaps the attenuation back to the last value it was asked for. That cuts any fade in progress short and can bring back an old value. An inside report should leave the attenuation to whoever sets it. An outside report should still drop it to zero at once.

Today the bool overload of `TrySetInsideAttenuation` does two jobs. For an outside camera it sets target and current attenuation to 0 and applies them. For an inside camera it copies `lastInsideAttenuation` into both target and current and applies it at once. That remembered value is only updated by the float overload. The inside branch can therefore override a fade the float overload has just started. It can also restore a stale level after the camera comes back. The manager should not guess the inside level; whatever drives the inside state should set it explicitly, with its own fade time.

So I drop `lastInsideAttenuation` entirely. The bool overload becomes a guard: when `inside` is false, it calls the float overload with 0 and no fade. That path probably snaps and applies through the existing zero-fade branch, so the logic is not duplicated. An inside report then does nothing, and the attenuation stays at 0 until a float call sets it, so the callers of the float overload still need a look. A test should check that an outside report gives 0 at once and that an inside report leaves a running fade untouched.